The brand custom report form has two problems. First, its report list drops any report whose name begins with one of the keywords it filters on. A report named "受理单统计" never appears, even though "01.诺基亚受理单" does. Second, after an export, a later refresh over a wider date range does not return the rows of that range for the logged-in employee's brand. The form should list every report whose name contains a keyword anywhere, including at the start. Every query should also stay limited to the employee's brand, whether or not saved conditions apply, so that exporting does not change what later queries return.

The report list filters `response.DataSource` with `IndexOf(keyword) > 0` for "受理单", "当前库存" and "缺料信息". `IndexOf` returns 0 when the name starts with the keyword, so those reports fall through. The fix is to compare with `>= 0`. I keep the `IndexOf` form rather than switching to `Contains` because this is the smallest change and it keeps the three clauses uniform.

In `BindDataGridView`, the brand condition on "Product.Brand" is built only inside the block that adds the end-date condition. That block runs only when at least one saved condition exists. Without one, the request goes out with no brand condition at all. That condition takes the employee's `PartnershipType`, or "P" when that is empty. The export path probably rebinds or shares query state in a way that hits the no-condition branch, and I still need to trace exactly how. Either way, a restriction that depends on whether saved conditions happen to exist is wrong. I move the brand condition out of that block so it is always added, while the date range stays tied to saved conditions. I also update the summary comment, which currently says the request has no conditions in that case.

The test should create a "受理单统计" report through `ReportServiceProxy` first. It should then assert that `lstReport` lists both "01.诺基亚受理单" and "受理单统计", which pins down the names that start with a keyword. Next it exports by clicking `btnExport` and waits for the .xls in the temp folder. Because the form's `DuplexChannelFactory` is left open, the test aborts it. It then widens the pickers to 2026-12-01 through 2026-12-30, refreshes, and expects 9 rows. The existing checks on the 90-day limit message must still pass afterwards.